Tidy up a few readability problems in AutocompleteSearch without changing behaviour. The statistics lookup for equipment uses a redundant double cast. Two loops use vague variable names (check, ia) that hide what they iterate over. Clearer code makes later edits less error-prone.

When myAsset is Equipment, the statistics lookup casts it to Equipment and then to IEquipment before calling Utility.GetStatistics. The `is Equipment` check already guards that branch, so the intermediate cast adds nothing. Casting straight to IEquipment probably keeps the same result, assuming Equipment implements IEquipment, which the existing double cast implies. Only the call is rewritten. The type test stays the same, and so does the Character branch.

In GetNumButtonsActive the loop variable is called check, and in the cleanup method it is ia. I rename them to button and badAsset so each loop reads as what it walks over. These are purely local renames, so nothing outside the loops needs to change. The comment about removing after the loop so indices don't shift still holds. There is nothing new to test. Existing behaviour, such as the count of active buttons and the list returned after bad assets are removed, should come out identical.